The station label that `DataService` loads once for the current club has a misleading name. The field `_getStationLabel` and the `getStationLabel` parameter of `SubDataService.CreateNewCustomer` both read like methods or getters, but they only hold a string. That trips up anyone reading the many places where the label is written into `ClubLabel`, `ClubName` or a new customer's `Club`. Both names should describe the value they hold. Behaviour must stay exactly the same: the same label reaches the same properties, and no extra lookups happen.

In `DataService`, the station label is a private string field initialised with `null!`. It gets its value in `Initialize`, which sets `_clubId` from `_navigationController.ClubId` and then awaits `_subDataService.GetStationLabel(_clubId)`. After that the field is only read. It goes into `ClubLabel` on the various new records, into `ClubName` on card and `kM`/`cM` objects, and into every `CreateNewCustomer` call. In `SubDataService.CreateNewCustomer`, the matching parameter ends up in the customer's `Club` property.

The field is called `_getStationLabel`, which looks like it was taken from the method that fills it. A reader who sees `ClubLabel = _getStationLabel` may expect a call, a delegate or a lazy getter, and may wonder whether a fresh lookup happens on each use. It does not. It is a cached string. The parameter `getStationLabel` has the same problem, and there it is worse, because it appears in a public method signature. So the fix is to name both by what they hold: `_stationLabel` for the field and `stationLabel` for the parameter.

I considered two other options. One is turning the field into a property. That would add surface for no benefit, because nothing outside the class needs the value. The other is calling `GetStationLabel` directly at each use. That would turn one cached read into many awaited lookups and change the timing in every create and update path. A plain rename keeps the single assignment in `Initialize` and every read site unchanged. The field keeps its `null!` initialiser and its type, and the parameter keeps its position and type in `CreateNewCustomer`, so positional callers compile exactly as before.

The rename reaches a lot of places in `DataService`. There is the `ClubLabel` initialiser near the top, the one next to `NewPriceValue`/`SoldDate`, the `kM.ClubName` assignment, and the paired `k.ClubLabel` and object-initialiser `ClubLabel` uses in most customer-creation methods. It also covers the `c.ClubName`/`cM.ClubName` assignments in the card paths and every `CreateNewCustomer` call, whether the acceptance is 23701002, 23701003, 21379010 or 43636301. Missing even one leaves a compile error, so the compiler catches any gap in the file. In `SubDataService`, the parameter and its single use in `Club = ...` change together.

The main risk outside these two files is named arguments or reflection. If any caller passes `getStationLabel:` by name, renaming the parameter breaks that call, so I still need to search the project for that. Anything that looks up the private field by name through reflection or serialization would also silently stop finding it. That seems unlikely for a private service field, but I'll search for the string `_getStationLabel` before calling this done. The XML summary on `CreateNewCustomer` does not mention the parameter by name, so it does not need updating.

No behaviour changes, so tests should guard that sameness rather than anything new. One useful test stubs `GetStationLabel` to return a known string, runs `Initialize` and then one of the create paths, and asserts that the label appears unchanged in `ClubLabel` or `ClubName` on the written record. Another asserts that `CreateNewCustomer` copies whatever it is given for the station label into `Customer.Club`, alongside `ClubId`. If those pass before and after the rename, the change has done nothing except improve the names.